A general-purpose utility class carries tool-specific logic: it turns the tool's start parameters into the tool's start settings. That couples the shared helpers to the tool's settings type and its global state. The shared utilities should no longer offer this. Start settings should be obtained through whatever owns them, and startup behaviour should stay the same for every caller.

Today GetParameterData builds a ParameterData with NetworkTP defaulting to "http://". It walks GlobalVariable.StartParameter (null treated as empty) and splits each entry at the first '='. Entries with no '=' or an empty name (index <= 0) are skipped. The name is matched case-insensitively to a ParameterData property, and unknown names are ignored. Strings are assigned as they are, enums go through Enum.Parse ignoring case, and everything else goes through Convert.ChangeType with the invariant culture. Parse failures are not caught, so they propagate. Setting IsHttps rewrites NetworkTP. Because of that, the order of parameters matters: an IsHttps after an explicit NetworkTP overwrites it, and a NetworkTP after IsHttps wins. This is settings-specific reflection living in a helper class next to unrelated things like GetCurrentDirectory. I am taking it out rather than generalising it, because the other code depends only on plain framework calls.

Every caller of GetParameterData has to move to wherever the start settings are now produced. That still needs a look across the project, and the build will catch any I miss. Once the method is gone, imports such as System.Reflection or System.Linq may become unused here. Wherever the parsing ends up, a test should pin down the behaviour described above: the http default, case-insensitive names, enums by name or number, invariant-culture numbers, skipped malformed entries, and the ordering between IsHttps and NetworkTP.